The scripted command layer that drives the game in tests has two rough edges. The pointer commands ("down" and the others that go through Point) parse their optional screen coordinates before checking that the named object exists. A command naming a missing object with bad coordinates then fails with a parse error instead of the usual "no object named …" reply. The file also keeps a private one-line wrapper around Unity's object lookup, which adds indirection for no benefit. Pointer commands should report a missing target first, and lookups should read plainly.

Right now Commands routes every name lookup through a private static Find that does nothing except return GameObject.Find(name). It is used by the "enter" command, by Enter when it looks for the Player, by Click, by Point, and several times in the state dump for Player, LevelLabel and HoldButton. The wrapper adds no caching, logging or fallback, so I will call GameObject.Find directly at each site and delete the helper. Each lookup is then clearly Unity's own search by name, and nothing changes in what these call sites do.

The real fault is the order of work in Point. It looks up the target, builds a PointerEventData, and when there are more than three words it runs float.Parse with the invariant culture on words[2] and words[3]. Only after that does it check whether the target is null. If the object is missing and a coordinate is malformed, the parse throws and the caller never gets the "no object named" reply that "enter" gives. I will move the null check right after the lookup, so a missing object returns early before any event data is built or any number is parsed. The other fix would be to wrap the parsing in a try or use TryParse. That changes how bad coordinates are reported for objects that do exist, and I don't want that here.

In the scene setup, Trigger is being tightened to always add its script and hand back the component as a MonoBehaviour. The UnlockLevel solution is then wired through that component rather than a GameObject that was switched off, filled in and switched back on. Its solu1a, solu1b and PauseBug fields are now set on a component whose object stays active. Whether the solution scripts read those fields while waking still needs a look. Trigger also casts without a null guard, so every caller must pass a real type. The ad triggers do that, and GameType must resolve the UnlockLevel name.

A test should send a pointer command naming an object that doesn't exist, with non-numeric coordinates, and expect the "no object named" reply rather than an exception. A second case should check that a valid target with numeric coordinates still gets its event and runs a frame. The state dump should keep reporting player, level label and hold button as before.